The test fixtures make other players by writing straight into the server state: they register an account, create a player, and set tournament scores by hand. That state never went through the client's real flow. Other players should come from a device that has actually played against the server, so the tests exercise the real paths.

Today the fixture's constructor registers DEVICE_ID through Server.State.Register, throwing away the token, and then calls CreatePlayer on the realm with CampType.CAMP_TYPE_N. That gives the device an existing player, so the login goes down the log-in path. The player only exists because the state was edited, though. The other tests build rivals and mail targets the same way, and they set tournamentScores by hand. I want every such player to come from a device that has really played, through one shared helper, OtherDevice.Play(Server, id), which returns the PlayerState.

The fixture should use that same helper for its own player. That keeps the log-in path precondition: the device has played before and has a player on the realm. It also drops the unused token local. The comment needs rewording to match.

The other test files move to the helper in the same way. Scores there should come from real gathering, so the tests assert that a score exists (is not "0", or beats the player's own) before comparing rows. Those tests should also tap toggles instead of setting their value directly.

One thing still needs a look: whether the helper leaves the server in a state where this device's next login finds its player and no duplicate gets registered.